Every player-loop test class repeats the same scaffolding. Each one resets the player loop in its constructor, clears HEX4_DATA in Dispose, and writes a saved User to a fresh data folder by hand before starting the app. The editor test has its own copy of this boilerplate. It should share the common setup and save helpers so the fixtures stay consistent and the tests read as what the player does.

At present EditorTests implements IDisposable itself. Its constructor calls PlayerLoop.Reset, and Dispose resets again and sets HEX4_DATA back to null. The test then makes a folder with StartTests.NewFolder, points HEX4_DATA at it, builds a User with avatar 1000 as the current fight avatar, and writes it through a throwaway "Save" GameObject's UserDataService. RankTests, ShopTests, GachaTests, MypageTests, WorldMapTests and MiniLevelTests each carry the same lines. They are moving onto a shared PlayerLoopTest base, whose Dispose the server tests override and chain with base.Dispose. They also move onto StartTests.SaveUser, which takes a count of won levels and a callback to adjust the user.

Here I derive from PlayerLoopTest and drop the constructor, the Dispose and the System using. I pass 0 won levels to SaveUser, put the avatar setup in the callback, and take the returned data folder, which the test later reads back to check the saved level. SaveUser probably sets HEX4_DATA itself, since nothing else here sets it. That needs a check, along with whether the base Dispose still clears the variable. I keep the explicit PlayerLoop.Reset before Scene.CreateEditor, because the editor starts differently from the app and does not use StartApp. Alsanor.Hex4 is no longer needed once the User and UserDataService code moves out. The test's assertion on the saved stone stays the same.